The metaclass helpers in InventoryClassesUnit expose their class-reference type under an unreadable name, Elrevia.Delphi.__na21253d601aa31a4612b438b. This affects ClassType, ClassParent and InheritsFrom on MetaBarcodePrint, MetaPickingListLabel and their nested MetaEco_LoopbackIndices classes. Anyone who calls InheritsFrom or stores the result of ClassType has to write that name, and it tells a reader nothing. These signatures should use the ordinary class-reference type, Elrevia.Delphi.TClass, so the API reads like Delphi's TObject model. Calling behaviour must not change, and CoreClassesUnit should follow the same naming.

Right now each metaclass in this file has the same set of TObject-style members. The instance method ClassType returns Elrevia.Delphi.__na21253d601aa31a4612b438b. The static ClassParent takes the metaclass as Self and returns that same type. The static InheritsFrom takes it as its AClass parameter. Every body is a thin forward to TObjectHelper (ClassType(this), ClassParent(Self), InheritsFrom(Self, AClass)). The pattern repeats on MetaBarcodePrint, MetaPickingListLabel, and the MetaEco_LoopbackIndices nested inside each of them.

The trouble is only the type name. The logic is fine. The class-reference concept has a well-known name, TClass, but these members expose a name whose meaning is unclear. Callers can't tell from a signature that InheritsFrom wants a class reference. Any code that declares a variable of that type has to spell the opaque identifier too. So this is a readability and usability problem rather than a behavioural one.

I'll write Elrevia.Delphi.TClass directly in each signature. I could instead put a using alias at the top of the file that maps TClass onto the opaque name. That would only hide the name inside this one file; reflection, tooling and other assemblies would still see it. I could also switch to System.Type, since ClassInfo in the sibling units already returns that. But that would change what TObjectHelper receives and returns, and it would break the metaclass casts the Core units rely on. Naming the real type keeps the forwarding bodies as they are.

The same rename has to land in CoreClassesUnit. There, besides the signatures, there are explicit casts of Self to the class-reference type in ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. There are also return attributes of the form TAliasType(typeof(...)). Both the casts and the typeof arguments must name TClass, or the alias metadata will point at a different type than the signature. I still need to check that TObjectHelper's own overloads are declared against TClass, so that passing Self and AClass still resolves to the same method without an extra conversion. I also need to check that TClass is defined in Elrevia.Delphi as the real class-reference type, not an unrelated wrapper. Other units with the same generated metaclass members probably need the same treatment, and I'll search the project for any remaining uses of the old name.

A few edge cases need care. The nested MetaEco_LoopbackIndices classes share a simple name under different outer classes, so each one needs its own edit; none can be missed. Because the static methods take Self explicitly and carry TMethod(4u), the parameter order and attributes must stay exactly as they are. Only the type token changes. If any external code references the old identifier by name, it will stop compiling, so a project-wide search matters.

A test should pin down three things. ClassType, ClassParent and InheritsFrom on these metaclasses report TClass as their return or parameter type under reflection. Where TAliasType is present, its argument equals TClass. Behaviour is unchanged: ClassParent of a metaclass still yields its parent, and InheritsFrom returns true for the class itself and its ancestors and false for an unrelated class. A full project build also guards against a leftover reference to the old name.